The style panel in the WPLattice control's editor shows the combination-accessory name, pattern code and inner-spec labels, the number textbox, the product-code textbox, and the price and rate inputs loose on the panel. These fields should no longer appear on the panel, leaving a cleaner layout with only the intended groups and buttons.

In the designer code, plStyle gets many children added directly. These are txtNo, labCombinAccessoryName, lab5, lab7, labCombinAccessoryPatternCode, numPrice, labCombinAccessoryInnerGuige, numRate and txtProductCode, and they sit alongside btnSave, btnCloseForm and the group boxes groupBoxUC1 and groupBoxUC17. Because they are parented straight to plStyle, they show up on the panel. The simplest fix is to stop adding them to plStyle's Controls collection and keep every other child as it is, which means btnSave, btnCloseForm and the group boxes stay.

I am leaving the field declarations, construction and property setup alone. Any code-behind that reads txtProductCode, numPrice or numRate probably still compiles and runs against controls that are simply off-screen, but I still need to check whether some logic expects the user to enter values there. A check of the form should confirm these controls no longer appear on plStyle and that saving still works.